The GLTF conversion code contains needless ceremony. Results go into local variables that are returned on the next line, and material textures are cast to Image when no cast is needed. I want these tidied so the importer reads plainly, with no change in behaviour.

In the node conversion, the method that builds the node hierarchy stores the result of RemoveUnintegratedElements in a local rootNodes and returns it straight away. RemoveUnintegratedElements does the same with convertedNodes.ToArray(). Both locals add nothing, so I return the expressions directly. The method still removes the integrated indices from convertedNodes in sorted order before copying to the array, so the ordering and the result stay the same. The same cleanup goes through the material converter. There the (Image) casts on Albedo, NormalMap and MetallicSmoothnessTex are probably redundant, because GetImage and gltfImage appear to already yield a type assignable to Image. I need to confirm that before dropping them.

This is a pure refactor, so the existing import tests should pass unchanged. A useful check is that the returned root node array matches what it was before. Nodes listed as children must not appear in it, and nodes that are no one's child must stay in their original order.